In the object-throwing routine of InstantiateObjects, the instantiated object is held in a local called `bullet`, and its rigidbody in a local called `rgdb`. The object is thrown with a shatterable collider, not fired as a bullet, so the name misleads anyone reading or changing the code. `rgdb` is also hard to read. I want the names to say what the values are, with no change in behaviour. This matches a wider naming cleanup going on in the gun and game manager scripts.

Once health is reset, the routine instantiates `prefab` at the spawner's position. It adds a SpriteRenderer, a Rigidbody2D, a BoxCollider2D and an Explodable. It sets Voronoi shattering with 10 extra points, a 2.25 by 2.25 collider and a mass of 1.1. Then it advances `objectNumber`, loads the sprite named "object" plus that number from Resources, and pushes the body along `transform.up` with `thrust`. None of this is a bullet. The actual bullet lives in Guns, where `bullet` is instantiated from `bulletPrefab` and given a velocity. Using the same name in both scripts suggests a connection that does not exist.

I am renaming the local to `thrownObject` and the rigidbody local to `rgdb` → `rb`, which is the usual short form in Unity code. I considered a larger tidy-up, such as caching each GetComponent result or using the return values of AddComponent directly, since the code currently adds a component and then fetches it again. I am not doing that here. I want this to be a pure rename so it is easy to review and cannot change behaviour. That refactor can come later. The redundant `.gameObject` on a GameObject stays for the same reason.

Both locals are method-scoped, so nothing outside this method depends on their names. I still need to check the rest of the method for any leftover references. The object counter, its wrap-around and the sprite loading are untouched. A test should confirm that a throw still spawns an object with the same components, the same Explodable settings, the same collider size and mass, the same sprite, and the same upward force.